The world's frame length (a thirtieth of a second) is written out separately in three places: the walking helper in GameWorld, the example program, and the test harness. If one copy changes and the others don't, the tests and the example step the world at a different rate than the game code assumes. The frame length should be defined once in GameWorld and shared by all three.

Right now Walk declares its own local constant `frame` equal to 1f / 30f. It uses it as the loop increment toward the 60-second cap, in the 4 m/s per-step move distance, and in Engine.Step. Program and the test Game class each keep their own Frame with the same value. Nothing ties these copies together. The 30 fps rate is really a property of the world that GameWorld drives, so GameWorld is the natural place to own it.

I'll add a public const Frame to GameWorld with a doc comment saying the world runs at 30 frames a second. Walk will use it in place of its local constant. Program and the test Game class will alias their own Frame to GameWorld.Frame rather than delete those fields, so their existing uses compile unchanged. Because it stays a compile-time const, those aliases remain legal const initializers. Walk's behaviour doesn't change, since the value is identical: same step size, same 0.3 m stop distance, same 60 s cap. The existing walking tests should still pass unchanged. A small test could also assert that Game.Frame equals GameWorld.Frame.